When the server's reply carries no Result, three lookup routines report failure with an empty error message, so the caller cannot tell what went wrong. Separately, when several products match a scan, each row in the selection table shows the wrong barcode: a stale value from before that record's code is read, not the record's own package or unit code. And a product already in the selection table can be added again if the server pads its line or item code with spaces. Failures should carry a real message, each row its own code, and duplicates should be caught.

In the three places that read the Record nodes from lResult, the catch block is bare and copies lstrErr into pErrMsg. The comment in the second routine says it outright: if Result is missing, the caller gets 0 records and an empty error text. At that point lstrErr is probably still empty, so the failure reaches the caller with nothing to show. I'll catch the exception and pass err.Message on. The message for a missing node will probably be a generic runtime text, not a friendly one, but it is not blank and it names the real failure. The other out values, such as batch, sequence, status and back-order, keep their current assignments. I'll update the comment to match.

When the multi-product selection rows are built, column 4 takes lstrUpc. The comment admits this is the value from before the current record's own UPC is read, so every row can show the previous or original scan code and not the product's own. I'll take the code straight from the node: UPC_PKG_SCAN when l_bPackage says a package was scanned, else UPC_SCAN. I could move the later lstrUpc assignment up instead, but lstrUpc is also what the last routine returns, and reordering its updates risks changing that result. Reading the node locally touches nothing else. The catch is that both child nodes must be present on each record. SelectSingleNode returns null otherwise, and InnerText would throw, so I need to check that the server always sends both. I also need to confirm that l_bPackage is set for this record at that point, not left over from an earlier one.

The duplicate check trims the stored LINE_CODE and ITEM_CODE but compares them to the incoming text untrimmed. Any server padding makes an existing product look new, so it gets listed twice. I'll trim both sides. I won't change the case rules, since the comparison stays exact. Related code builds manual lines with a stray trailing space inside LINE_CODE_M, which is probably one source of the padding, so it is worth fixing alongside this.

Tests should cover three things. A reply with no Result should come back with zero records and a non-empty pErrMsg from each of the three routines, with the selection table left unchanged. A multi-product reply should give each row its own package code when it is a package scan, and its unit code otherwise. And a record whose LINE_CODE or ITEM_CODE has leading or trailing spaces should not be added when the trimmed pair is already in pMultiProdSelTable.